The conversion form announces "视频转码已经完成" (conversion finished) whenever the background encode ends, even when the user cancelled or the encoder failed. A failed run can also lose its error entirely, so the user gets no real explanation. The form should show the completion message only when a conversion actually finishes. A failure should produce an error message instead, and a cancel should end quietly. This matters because users currently trust a success message for output that was never produced or is only partly written.

Today `EncodingFinished` shows the completion box unconditionally, and its own comment admits that `RunWorkerCompleted` fires after a cancel too. On the worker side, `StartEncoding` never sets `e.Cancel`, so `Cancelled` cannot be true. The catch around the progress-reading loop closes the reader and swallows every exception, so `Error` stays null even when launching the encoder fails. The handler cannot tell the three outcomes apart.

I want the worker to report its outcome honestly through the standard `BackgroundWorker` channels rather than adding a separate status flag. After `LaunchEncodingProcess` returns, `StartEncoding` sets `e.Cancel` when `CancellationPending` is set. In the catch, the reader still gets closed, and the exception is rethrown unless a cancel is pending. A cancel can race with the encoder exiting, so killing an already-finished process may throw. That case should still count as a cancel and not as an error. `EncodingFinished` then shows `Error.Message` as a warning, shows the completion text only when the run is neither errored nor cancelled, and re-enables the convert button in every case. Because `StartEncoding` now touches `e`, an existing test that passes null event args has to pass a real `DoWorkEventArgs`.

A test should drive the form twice against the stubs. The first run points the ffmpeg setting at a missing encoder. The second run uses the working stub and clicks cancel on the first progress event, then waits for the worker to go idle. Across both runs exactly one message should appear, and it must not be the completion text. That message comes from the failure; the cancel stays silent.